The registration form can leave users stuck or confused. For an Exchange account, the e-mail box is pre-filled with the mailbox's directory address and locked. Submit then rejects it as an invalid e-mail, and the user cannot correct it. When creating the registration fails, the user sees a failure message but Submit is disabled, so they cannot retry. An earlier failure during submit, and a failure loading the country list, show nothing at all. Each failure should be reported, Submit should stay usable after a failed attempt, and users should be able to enter a real address.

Today the submit handler keeps the e-mail regex in a local string. The load code copies `outlookApplication.Session.CurrentUser.Address` into `txtEmailAddress` and disables the box whenever that address is non-empty. For an Exchange mailbox the address is a directory address rather than an SMTP one, so the regex check on submit fails. The user can never fix it because the box is disabled. I want the pre-fill to happen only when the address actually matches the pattern. Otherwise the box stays open.

To test the address at load time without copying the regex, I'll lift the pattern into a class-level constant. The submit handler and the load code then share one definition. The handler keeps `strRegex`, but its value now comes from the constant.

There are two failure paths in the handler. The first catch only logs and returns, so the user gets no feedback at all. It will show `Common.Message.Registerfail` before returning. The return still skips the disabling of Submit, which is what we want. The second catch, around the create, already shows the message but then falls through. It goes past the `isRegisteredNow` check and reaches `BtnSubmit.Enabled = false`, so a failed create locks the button. Adding a return after the message keeps Submit enabled for a retry. The comment above the final disable has to change: the final disable is now reached only after a success. The mandatory-field messages, a failed create and the invalid-email or name-check returns all leave Submit enabled. The dropdown loader's catch also gets the failure message, because an empty country list otherwise just produces a misleading "missing country" prompt on every submit.

A test should check three things. An Exchange-style directory address leaves the e-mail box empty and enabled, and a valid SMTP address is still pre-filled and locked. A thrown exception in either submit catch shows the failure message and leaves `BtnSubmit.Enabled` true. A failed dropdown load shows the message. The whitespace-only behaviour noted in the comments is unchanged by this work.